The Lucky Rift code has a few readability problems. The hole's estimate of when its last item comes out starts from a hard-coded 0.4 seconds rather than the shared first-item timing, so retuning that timing would quietly desynchronise when the hole seals. The parts-dump routine calls its list "renderers" and the prefab "shell", although the list holds every component. A throwaway local in the thrown-grenade setup adds nothing. I want this tidied with no change in behaviour, so the timing cannot drift.

In LuckyRiftHole, LastItemAt computes 0.4f + (Items - 1) * ItemGap. The doc comment describes three items 0.8 s apart starting at 0.4 s, so the 0.4 is meant to be the first item's delay. Today it is a literal, duplicating whatever LuckyRift uses to schedule the first item. If someone changes that delay, the hole will start sealing at the wrong time, either before the last item appears or well after it. I'll use LuckyRift.FirstItem alongside Items and ItemGap. I still need to confirm that FirstItem is the value the spawn schedule actually uses and that it is 0.4 now. Otherwise this is not a pure refactor, and the comment's figures of 2.0, 2.4 and 2.6 s would also need revisiting.

The dump routine gathers every Component under the grenade template and under RiftFamily.Prefab(RiftKind.LuckyRift), then skips Transforms and tests for Renderer inside the loop. "renderers" is therefore misleading, so I'll rename it to components. "shell" says nothing about what the object is, so I'll rename it to luckyRiftPrefab. The null check on the prefab stays exactly as it is.

In the grenade initialisation, the projectile local only feeds RiftLooks.Dress, so I'll pass grenade.gameObject directly. None of this should change behaviour. A useful test would check that LastItemAt equals the moment the last item spawns, which pins the sealing time to the real schedule. The component dump's output should also stay identical.